The JPK_VAT (3) export no longer builds. It still refers to the old VAT rate names and brings in PersonalData the wrong way. The file should compile against the current VatRateTypes names and PersonalData. Each position's net and tax should still go into the exempt, 23%, 0% and 8% totals as before, so the VAT control sums in the generated file stay correct.

Right now the per-position loop compares pos.VatRate against VatExempte, VatHigher, VatZero and VatLow. VatRateTypes no longer has these members; it now uses rate-named ones like Vat23Perc and Vat8Perc. The loop fails to compile. So does the directive that imports Additional.PersonalData as a namespace. PersonalData is a type, so I bring its members in with a using static directive. I could add the old names back to the enum as aliases, but then every rate would have two names. I'd rather move the callers to the single set of names. The JPK_VAT (2) builder and the printing code need the same rename. The JPK_VAT (2) builder also drops a stale Additional.Tax import.

The mapping has to be exact. Exempt becomes VatFree and higher becomes Vat23Perc. Low becomes Vat8Perc, and zero becomes Var0Perc. That last spelling looks odd, but it is the member's name as it stands, so I match it. Each branch keeps its own accumulation, and 0% positions still add only net. A test should build a JPK_VAT (3) file from in-memory sales and purchases. It should check the header and period dates, and sale rows with 23%, exempt and 8% positions. It should include a cash buyer with a blank NIP, plus the control sums.